When the invoice export cleans up Excel, it releases the sheet, workbook and application wrappers. If any of these references is not actually a COM object, the release call throws. The cleanup should skip such references so that a non-COM reference cannot raise an error during cleanup and land in the catch handler.

The cleanup block in InvoiceMgnt releases xlsSheet, xlsDoc and xlsApp in that order. The order is deliberate, and the comment explains it: releasing the application first would leave the other wrappers pointing at a process that is shutting down. Each release is guarded only by an IsNot Nothing check. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if one of these variables holds something else, for example a managed object from a late-bound path, the exception skips the remaining releases and ends up in the surrounding Catch.

I am keeping the order and the null checks. I am adding an IsComObject test to each condition, chained with AndAlso so the null check runs first. This is better than catching per release, because it avoids raising the exception at all. A test should check that a non-COM value in any of the three variables no longer throws, and that real COM objects are still released in sheet, workbook, application order.